The PlayGameScene and UIScene builders each carry an identical loop that sets up the upgrade part's two full-level gift items. The tests do the same with a copied swipe helper. I want each piece written once and shared, so the copies can't drift apart when one is edited.

Right now PlayGameScene and UIScene both walk GiftItem1 and GiftItem2 under the upgrade part's GiftListTran. For each item they add a tk2dSprite, an EasyFontTextMesh on NameText and a tk2dTextMesh on CountText. The loops are identical line for line. I'll move that into SceneTools as a static method that takes the gift list transform. SceneTools already holds shared helpers such as ButtonColliders, and Child is probably reachable from there the same way, so both builders can call it in one line. Taking a Transform rather than the GameUpgradePart keeps the helper independent of how each scene finds the list.

The same duplication shows up in the tests. RunTests and RunDialogTests each define a private Swipe that presses at 480,320, releases at an offset, and steps a frame after each. I'll make it a public method on GameRun and update the callers. Nothing should change in behaviour, so the existing run and dialog tests passing unchanged is the check I'm relying on.